The helper that collects a DataRow's non-primary-key values is hard to read. It has two counters with almost the same name, `valueIndex` and `valuesIndex`, and one of them really walks the table's columns. I want the names to make the loop obvious to readers, and I want its behaviour to stay exactly the same.

The method builds a `PrimaryKeys` list from `row.Table.PrimaryKey` and allocates `Values` sized to the item count minus the key count. It then loops while `valueIndex` is below `Values.Length`. The second counter, `valuesIndex`, goes up on every pass and indexes both `row.Table.Columns` and `row.ItemArray`, so it is really the column position. `valueIndex` goes up only when a non-key value is copied. Because the names differ by one letter, it is easy to mix them up when reading or editing. A slip, such as indexing `ItemArray` with the wrong counter, would silently misalign the values.

I am renaming `valuesIndex` to `columnIndex` and keeping the loop structure as it is. Folding this into a for-loop over the columns is possible, but that would change the control flow, and all I want here is clarity. Nothing else should change, and the local is probably referenced nowhere else. Any existing test should still pass. A good one would use a table whose key column sits between non-key columns and check that the values come back in order.